A teammate's head HP bar can show the wrong fill once the server's base sync sets the maximum HP. Robots whose type falls through to the default sprite branch, such as Robot1 with the red infantry sprite, have their maximum reset to a fixed value and lose the synced one. The bar should follow the maximum HP from the most recent base sync, so players see their teammates' health correctly.

In TeamateHeadHP the type switch picks the alive and dead sprites, and its default branch also sets m_maxHp to 2000. Robot1 goes through that branch, since it gets spInfantryRedAlive. The hardcoded value probably overwrites whatever maximum the ServerBaseSyncAck handling has already stored, depending on when the switch runs. The fill then reflects the fixed 2000 rather than the synced value, and later syncs may not be honoured. The default branch should only choose sprites by robotid. It should not decide HP, so I am dropping that assignment instead of adding more special cases for it. I still need to check that m_maxHp has a sensible starting value for robots that never receive a base sync.

The existing test already checks that a sync with type 1 and fixHp 1000 moves Robot1 to fill 0.5. I am extending it with a second sync with type 9 and fixHp 2000, then a dump of the third screen. That screen should show Robot1 back at fill 0.25. This pins down that a later base sync updates the bar and that no fixed default quietly takes over.